The block tests register their test blocks and items in their own way. A private helper registers a fresh block under a fixed name every time it is called. The vehicle helper checks first whether the name is already taken, and the farm-plot test registers its item directly. When tests share a process, or run again, the same names can be registered twice, and each file handles that differently. The wanted outcome: every block and item in these tests comes from the shared test host in one way. An already registered one is reused, and a new block still gets its properties before it is set up.

Today BlockTests has its own static Register<T> helper. It takes a ready-made block instance, writes each (key, value) pair into block.Properties, and passes it to Block.Register. It never checks whether a block with that name is already registered, so calling it twice under the same name registers twice. What Block.Register does with a duplicate name still needs a look, but at best the second call wastes work. Items are handled in three ways. The farm-plot test calls ItemClass.Register outright. The van helper looks up each part item with ItemClass.GetItemClass and registers it only when the lookup returns null. The placeable and the van block go through a "get or register" expression with the null-coalescing operator.

The shared host already offers both lookups. TestWorld.Item returns the registered class or registers a new one. TestWorld.Block<T> does the same for blocks, but it takes no properties. That gap is probably why BlockTests kept its own helper: the timed, temp, feeder, farm-plot, ham-radio, wire and van blocks all need properties like Duration, TickRate or TakeDelay set before registration, because Init reads them at that point. So the fix belongs in TestWorld. Block<T> should accept the same params list of (key, value) pairs. When the name already resolves to a block of type T, it returns that block. Otherwise it builds a new T, applies the properties, and registers it. Every call site in this file then becomes a single call, and the private helper goes away.

I considered keeping Register in BlockTests and only adding a lookup to it. But other test classes register blocks too (the net-package tests call Block.Register directly for the planted crop), and a fix kept local to this file would leave them on their own path. Putting it in the host gives every test the same behaviour.

There are edge cases. If the name is already registered as a block of type T, the properties passed in are ignored and the earlier block comes back as it was. That is fine here, because each name in this file always comes with the same properties. It does mean a test cannot re-register a name with new values, and the feeder test, which asserts values derived from its properties, depends on "feederTest" being first registered with those exact pairs. If the name is held by a block of a different type, the type check fails and a new block of T is registered under the same name. That keeps the old helper's "always register" behaviour for that case, and its effect still depends on what Block.Register does with a clash. The "feederDefault" call passes no properties, so it should still get the default tick rate the test expects. In the van helper, the part items get VehicleSlot written on every call whether they are new or reused. The old code did the same for existing items, so nothing changes there. Properties have to be set before Register, not after, or Init would read empty values.

Outside this file, TestWorld.Block<T> needs the new parameter, and its summary should say it sets the properties Init reads. The direct Block.Register and ItemClass.Register calls in the net-package tests should move to the host helpers too. I should also check other callers of TestWorld.Block<T>: adding an optional params argument keeps their calls compiling.

The existing tests are the check. Each should pass as before, the feeder asserts still pin the tick rate, range and nest quantity taken from its properties, and running the vehicle helper more than once in one process should keep returning the same BlockVehicleRebirth.